When the MDI main window opens, a balloon hint appears. Choosing File > New opens a monitor window inside the main window, but the hint stays on screen afterwards and covers the new window. Opening a new monitor should also dismiss that hint.

On show, frmMDI displays a balloon hint through its TT1 field, a CBalloonToolTip. The mnuNew handler creates a frmMain as an MDI child but probably never touches TT1. Because the tooltip's inner mToolTip stays alive, the balloon remains on screen. The fix is for the mnuNew click path to close the hint once the child is created, using whatever close method CBalloonToolTip has, or one added to it that disposes mToolTip and sets it to Nothing. I prefer doing this in the handler rather than relying on a hide timeout, because the user has plainly moved on. Closing has to work safely if the hint is already gone.

For the test, I extend the existing NewMonitorOpensInsideTheMainWindow test. It reads TT1 and mToolTip by reflection, since both are private. It asserts the hint is open after Show and closed after mnuNew.PerformClick, and it keeps the existing check for a single frmMain child.